The shop window built for the player tests has no first-time-user guide, so the tutorial flow that hands out stars for the tutorial's accessory and leads the player to buy it cannot run. The guide needs a shop window that includes the star balance, the accessories tab it flashes and points at, and item rows that scroll by drag. The buy dialog also needs a star balance. With these in place, a test can walk the shop tutorial from start to finish.

Right now the shop prefab has its close button, tabs and item rows, but no star balance. `shop.shopFUILoader` is never set, so the shop's guide has no loader to work from. The guide reads several things from the window. It fills the star balance with the stars it gives. It flashes the accessories tab as its first step, and it expects a `GUISpriteFlashing` on that tab and probably looks it up by the name "Button_Accessory". It also needs a `UIDragScrollView` on each row's main button so the rows drag the list. I'll add a `Shop` builder next to the other guide builders. It creates a `FUILoaderShop` through the existing `Loader<T>`, renames "AccessoriesTab", and leaves the flasher disabled so that only the guide turns it on.

The buy dialog also shows the balance, so I'll split the balance into its own `Balance` helper. It is a `ButtonOpenBank` with a "StarsBalance" label, and it returns the window it was given, so the dialog registration can wrap `OptionsPrefabs.Dialog`. Because of the rename, the existing shop tests that click "AccessoriesTab" have to click "Button_Accessory" instead. The new test should show that "CatsTab" is locked, walk through the guide to the purchase, and then check that "shop.0" is completed, that the accessory is selectable, and that no exceptions were thrown.